The analysis workspace names its plot types Points, Lines, Verticals and Bars. These names describe how marks are drawn, not what chart the user asked for. The plot types should instead be named scatter, cumulative probability, histogram and bar. The plot preview must keep drawing each of them exactly as before, so renaming them changes nothing on screen.

The preview control branches on `preview.PlotType` in three places. `ResolveRange` gets a flag, true for Verticals and Bars, that probably anchors the y-axis at zero. A switch sends Points to `DrawScatter`, Lines to `DrawLines`, and both Verticals and Bars to `DrawBars`. Category labels are drawn for Verticals or Bars, or when `IsGroupedSummary` is set. Once the `PlotType` members become Scatter, CumulativeProbability, Histogram and Bar, every one of those checks has to follow. Each old member maps to exactly one new member, so I am renaming in place rather than restructuring the drawing. The cumulative probability curve is still just a polyline, so `DrawLines` fits it. Histogram and Bar keep sharing the bar path, the zero-anchored range and the category labels.

Anywhere else that switches on or stores `PlotType` probably needs the same rename. That includes view models, exporters and any saved workspace or settings data that records the member name or its numeric value, and it all still needs a look. A test should check that each new type reaches the same drawer as its old counterpart. It should also check that Histogram and Bar, and only they, get the zero-anchored y-range and category labels unless the preview is a grouped summary.